The procurement invoice editor no longer builds because the invoice record now takes two more text values after the evidence text. The editor has no inputs for these values yet. It should keep saving new and edited invoices exactly as before, with those two values passed as empty text, so purchasing staff can keep recording invoices against their contracts.

Commit takes the selected contract and throws if none is chosen. It builds a ProcurementInvoice from the form fields and passes it to s.Readiness.SaveInvoice. An empty amount becomes null, and any other amount text goes through decimal.Parse. A new invoice gets an empty id and version 0. The argument list currently ends at evidence.Text, but ProcurementInvoice now expects two more string parameters after it. Adding inputs for them would mean choosing labels and validation I can't settle yet. So I'm passing "" for both and leaving the rest of the construction as it is.

One edge case needs a look. When old is not null, I'm still sending "" rather than copying the values from old. I should check whether SaveInvoice keeps the stored values in that case or overwrites them. Other callers that construct ProcurementInvoice will probably need the same two arguments. A test should confirm three things: a new invoice still saves with an empty id and version 0, an empty amount is stored as null, and the two trailing values arrive as empty strings.